The blue box opening code in this controller declares a `partIndex` local in two methods and never reads it. The compiler flags it as unused. The goal is to clear those warnings so real problems stand out in the build output, with the drop behaviour unchanged.

Both blue box methods increment `TotalBlueBoxOpened`. They then set up `roomIndex`, `partIndex` and `lastRoomIndex`, and draw `value` from `Random.Range(0.0001f, RoomDropRateCummulative[lastRoomIndex])`. Only `roomIndex` appears to feed the room selection that follows. `partIndex` is assigned 0 and, as far as I can tell, never read again, so it only produces a warning. I'll delete both declarations. Before that I'll search the rest of each method body to confirm nothing reads `partIndex`, because a later reference would break the build. The declaration has no side effects, so removing it cannot change the random draw or the room chosen.

The same cleanup applies elsewhere. In the idle revenue code, two unused `cycle` computations sit inside the branches that fill the revenue bar, and I'll remove them. In `LoadDiamondConfig`, an `FFDiamondConfig` is created and then immediately overwritten by the deserialized one, so I'll collapse that into a single statement. None of these edits is meant to change behaviour. The checks are that the build no longer reports these warnings and that opening a blue box still increments the counter and draws only from unlocked rooms.